The simulator's API server address is hardcoded, so it can't be pointed at another server. Also, when the server is unreachable, error logging asks the server for the time, fails, and tries to log again, recursing instead of recording anything. Both need fixing.

Today the HttpClient's BaseAddress is a fixed literal URL, so switching servers means rebuilding. I want it to come from a user-scoped setting whose default is that same URL, so behaviour stays the same unless someone overrides it. The other issue is a cycle. GetCurrentUnixTime's catch block calls ErrorLog.LogError, and LogError's first step is a blocking call to GetCurrentUnixTime().Result. With the server down, each failure starts another log attempt that fails the same way. It never ends up in the log file.

I break the cycle at the time lookup, not in LogError. The catch keeps the Debug.WriteLine and returns -1. The doc comment explains why this failure is not logged, so nobody adds the call back. LogError will get -1 as the time, and it still needs a look for how it writes that. LogError also creates the log file's directory before writing, so the first write doesn't fail. A test should cover two things: an unreachable server returns -1 without recursing, and logging into a missing directory creates it.